The service's data layer lets callers list users following an object, and it can load applications and assets in other ways. It cannot give two things callers need: the assets that belong to one application (or one specific asset of that application), and the objects a given user follows, or every following relationship when no user is given. Callers such as the extended directory objects need these results as typed collections, so they can build follow graphs and per-application asset lists without writing their own queries. The file also still imports an LDAP data model namespace it no longer uses, and that import should go.

The data class already has an application region that returns assets and an admin/follow region whose follower loader runs a stored procedure and maps each row into a typed list. The pattern is fixed. Get the parameter set for a procedure through GetSPParameterSet, fill in the values, call ExecuteDataReader, cast the result to SqlDataReader, and read columns by ordinal. Two lookups have no method yet: the assets of one application, and the followings of a user. Both look like the existing loaders, so I'll follow that pattern and not add a different query style.

I'm making both methods generic, with constraints where T : Asset, new() and where T : Following, new(). The new shared data model has plain Asset and extended AssetEx types, and a factory picks between them. A generic loader lets a caller ask for either type without a second copy of the method. Passing the factory in would also work, but the new() constraint is simpler and matches how the result types are built. Following is a plain serializable class in the shared model, with UserId, ObjectId, ObjectName, ObjectAlias and ObjectImageId, so the column mapping follows directly from it.

For the asset lookup, @AppId is always set and @AssetId only when assetId has a value. When it is null the parameter keeps whatever default the parameter set gives it, and the procedure probably treats that as "all assets". Columns 0 to 7 map to Id, Name, ShortName, Alias, IsDisabled, IsDeleted, OwnerId and ImageId. Alias (3) and OwnerId (6) may be DBNull, so I guard them, which fits OwnerId being int? on DirectoryObject. For followings, @UserId is likewise set only when userId is non-null. ObjectAlias at ordinal 3 is nullable, and the other columns are read as-is. The reader sits in a using block so it is closed even if mapping throws.

GetApplicationAssetProc and GetFollowingsProc must exist as procedure-name constants, and the stored procedures must return columns in exactly these orders. That still needs checking against the database scripts. The LDAP namespace import is unused now, so I'll drop it. I still need to confirm that nothing in this file references a type from it before building.

A test should pin down several things. GetApplicationAssets with a null assetId returns every asset of the application. With an id it returns just that one. Rows with NULL alias or owner come back as null and don't throw. Requesting AssetEx yields AssetEx instances. GetFollowings should return only the given user's rows when an id is passed, return all rows when it is null, and map ObjectAlias to null for NULL values.